The combat wrapper that lets a cartel goon and an S1API NPC be treated alike keeps the NPC in a public field named "Own". The name says nothing about what the field holds. It also reads badly next to the separate handle on the game's native NPC component, which is commented as "the game's own NPC behaviour". The two are easy to mix up. I want that field named plainly for the NPC it holds, as part of a wider naming cleanup in the project. Behaviour must not change: every accessor, the goon fallback and the exception handling should work exactly as they do now.

Fighter holds one of two things: a CartelGoon in Goon or an S1API NPC in Own. Only one of the two constructors sets each. Every member branches on the same test. Native, Spawned, Conscious, Position, Go, WarpTo and Revive all check Own != null. So do Despawn, which returns early for an NPC-backed fighter, and the two attack methods, which pick CombatBehaviour.SetAndAttackTarget over Goon.Attack. If the test fails, each falls back to Goon. So "Own" is the discriminator for the whole class, and it is also the least clear name in it.

The problem is only readability, but it is a real one. The class already has Native, whose comment calls it "the game's own NPC behaviour". That sits right next to a field called Own that is not the game's behaviour at all but the S1API wrapper. Someone reading Health or Combat can easily think Own and Native are the same object. The header comment repeats the confusion by saying each accessor "uses Own when it is set".

I'll rename the field to Npc. It matches the field's type and pairs with Goon, so the two fields read as the two kinds of combatant the class wraps. It also matches the wider cleanup. Elsewhere the dance-floor Spot's N field becomes Npc, and other terse names such as D and rr get spelled out. A longer name like ApiNpc would be more exact, but it would not match that convention and would add noise to lines that are already dense one-liners. I also considered keeping Own as a forwarding alias. That has no point here: Fighter is internal sealed, so every caller is in this assembly and can be updated at once.

Name resolution needs a check. Inside Fighter, the native type is always written fully qualified as Il2CppScheduleOne.NPCs.NPC, and the S1API type is NPC in upper case. A field called Npc therefore shadows nothing. AttackNpc is a method with a different name and does not clash either. The logic of each accessor stays the same. Only the identifier changes, along with the header comment so that it names the field correctly. The null checks, the try/catch defaults, the early return in Despawn and the goon fallbacks all stay as they are.

Beyond this file, anything that reads fighter.Own needs updating. That probably means the code that builds fighters from club NPCs and then checks which kind it has, but I still need to look. The compiler will flag every missed site because the old name will no longer exist. I should also search for the string "Own" in any reflection or logging. That is unlikely for a field like this, but it is cheap to rule out.

For verification, the first bar is a clean build. After that, a fighter built from an NPC should still be left in place by Despawn. It should still warp through Npc.Movement and revive through Npc.Revive. It should still attack via CombatBehaviour.SetAndAttackTarget. A goon-built fighter should still go through Goon for spawn state, position, warping, despawning and attacking. A test that checks both constructors and asserts which branch each member takes would confirm the rename changed no behaviour.